The template renderer no longer builds against the current barcode library. The library's linear symbologies now name their optional check argument differently: Code 39 and Codabar call it a check character, and Interleaved 2 of 5 calls it a check digit. The bare name QrCode also no longer resolves unambiguously inside the renderer. Templates must keep working exactly as before: the check, full-ascii and bearers attributes, and every QR path (gs1-qr, the digital-link form, ISO 15434 messages and the plain symbol choice), should produce the same symbols once the build is fixed.

The renderer maps a template's barcode kind to a library call in one switch. For code39, itf and codabar it passes the template's check flag as a named argument called check. Code39 also gets the full-ascii flag, and itf gets the bearer setting. The library has renamed those parameters: Code39.Of and Codabar.Of now take checkCharacter, and Interleaved2Of5.Of takes checkDigit. A named argument that no longer matches a parameter is a compile error, so the renderer stops building even though nothing about its meaning has changed. The new names also fit the symbologies better, since Code 39 and Codabar append a character while ITF appends a digit.

I could pass the value positionally and sidestep the naming. I would rather not. Code39.Of already takes the full-ascii flag positionally before the check, and a second positional bool beside it is easy to swap by mistake. Keeping named arguments and moving to the new names keeps each call readable and makes the next rename fail loudly. The values stay as they are: the same check variable, Bool(e, "full-ascii", s) ?? false, and bearers.GetValueOrDefault() for itf. Itf14, Pzn, Code93, MsiPlessey and the Code128 fallback are untouched.

The second break is QrCode. The renderer uses it as a type, in QrCode.Encode and QrCode.EncodeGs1 and as the parameter type of QrSymbol. Inside Renderer that simple name now probably binds to something else first, perhaps a member or type named QrCode that sits closer in scope than the library type. BarcodeContent.QrCode is already a method name, which shows the name is overloaded across the project. I still need to confirm what the name now hits. Either way, I will qualify it as Barcodes.QrCode. From inside Garrarix.Pdf.Templates that reaches the barcode namespace without a global:: prefix, and it stays short. A using alias at the top of the file is another option, but it would leave the bare name meaning different things in different partial files of the same class. At least one other partial of Renderer now imports Garrarix.Pdf.Barcodes directly, so a local alias in this file would add confusion. Qualifying each use is explicit and is limited to five places: gs1-qr, the digital-link form, the ISO 15434 qr case, the plain symbol switch, and the QrSymbol signature.

Other files move with the same library update. The compiler reads the printer fit result's Note where it used to read Warning, and it now passes declaration.Pos.GetValueOrDefault() where it used to pass the position as it was. Those edits belong in the same pass so the project builds as a whole. After that I should search for any remaining named check: arguments on these builders elsewhere in the templates code.

For edge cases: when no check attribute is given, check carries whatever default the surrounding code computes, and that reaches the renamed parameter unchanged. The digital-link path still falls back to the GS1 resolver domain when the domain is missing or empty, and its caption is still the link itself. The plain symbol switch still uses Code39.Of(value) with no full ASCII and no check, as its comment says.

Tests should confirm that output is unchanged. A Code 39 and a Codabar template with check set should render the appended check character, and an itf template with check should render the check digit with the requested bearers. With check absent, no check should be appended. The gs1-qr, digital-link, ISO 15434 qr and plain qr paths should each still yield a QR symbol whose size and caption match the encoded data.